The internal drawing helper class JNSCK exposes several unrelated static methods that all share the single-letter name `a`. You can only tell them apart by their argument lists: drawing a pen outline around a rectangle, blending two colours, preparing an image with a transparent key colour, comparing dates. The grid's painting code is therefore hard to read and review. Each helper should get a descriptive name, and rendering should not change.

In the grid painting code, JNSCK.a(g, pen, rect) is called wherever a frame or border is stroked around a row, cell, header or button. That includes the frame around a row element inflated by one pixel, the hatched 50% border, and the plain back-colour frame. Other call sites use JNSCK.a(color, color, float) to mix colours, JNSCK.a(image, Color.Magenta) for button images, and JNSCK.a(date, date) in the calendar. Because all of these share one name, overload resolution decides which helper runs, and a reader has to check the argument types to know. I plan to give each overload its own name: DrawBackground for the pen-and-rectangle one, Blend, FillImageBackground and CompareCellDate. This is a rename only. Arguments, pen disposal and the returned Rectangle that some callers assign stay exactly as they are.

Every caller across the project has to move in the same step. Some colour-mixing calls, such as the header pen built from GridColors.Header, still read JNSCK.a. Whether an `a` overload with that signature remains needs a look, or those calls will not compile. The checks are that the build succeeds and that grids, headers, filter buttons and calendars paint pixel-for-pixel as before.